The automatic joint test does not stop when it should. If full closed-loop control is still on during joint calibration, or the GEARDEFORM value is out of range, the operator sees a warning but the sequence keeps running, and the motor stays energised. A failed reading of the reverse current is silently ignored and still passes to the final pass/fail evaluation with bad values. The oscilloscope-ready signal is left set after use, so a later wait can go through at once. The report counter also starts from zero and ignores existing entries. Each failure should halt cleanly and visibly.

In `autoTest`, the two abort paths sit inside lambdas passed to `this.Dispatcher.Invoke`. The `return` after "请取消全闭环控制，再点击关节校准！" and after the GEARDEFORM range warning only leaves the lambda. Control then returns to the worker thread, which goes on to `Thread.Sleep` and the following steps as if nothing happened. Since the UI delegate cannot end the worker method directly, I will declare a local `stopTest` flag before the first invoke and set it next to each warning. Right after each invoke I check it and return from `autoTest` itself. `Invoke` is synchronous, so the worker sees the flag once the call comes back, as the existing comment about `Record1` and `Record2` already relies on.

Each exit also has to leave things in a usable state. I clear `btnTag[0]` so the start button logic no longer thinks a test is running. For the GEARDEFORM abort, the motor has been commanded by that point, so I also call `m_MotionGeneralServices.MotorOff("A")`. The calibration abort happens earlier, before anything beyond the voltage and calibration commands, so there I only reset the tag. Whether other steps in that first block need undoing still needs a look.

In the reverse-current block, the empty `catch` swallows any parse failure of `Parameter.currentG` and leaves `Record2` at 0. `EndTest` then judges a meaningless relative error. I will catch the exception and show its message, and track success in a `reverseOk` flag so that `EndTest` runs only when the reading worked. The text log and report-saving steps around it I leave as they are. The `do … while` wait on `MotorStat == "4"` and `Parameter.Osci_data[3]` never clears the flag once it has been consumed, so any later wait on the same index falls through at once. I reset it to false right after the loop. Other indices of `Osci_data` probably have the same issue, but I keep this change to index 3. Separately, the counter `num` in the reset/report routine should start from `hst1.Count` instead of 0, so numbering carries on from existing history entries.

To test: with closed-loop enabled, confirm that the calibration warning ends the run with `btnTag[0]` false and no later commands sent. Force an out-of-range GEARDEFORM value and check that the motor is switched off and the test returns. Feed a non-numeric `currentG` and check that an error box appears and `EndTest` is not called. Run two tests in a row and check that the second still waits for a fresh oscilloscope signal.